Tests that grow Fenrir claws leak state into each other. The claws' registration flag and the player-update timer are static and outlive each test's world, so later tests start from a stale state. Each test should instead begin as a fresh run would.

The test fixture's Dispose currently only deletes its temporary directory. The Fenrir claw state lives outside the fixture. There is an instance field `registered` on `RaceClawSet`, held by the singleton `FenrirClaws.Instance`, and a static float `next` on `RaceClaws_PlayerUpdate_Patch`. When a test's world is torn down, its content is destroyed and its clock starts over. The claws still look registered, though, and `next` probably still holds a time from the old clock. The next claw test then skips registering or waits on a time that won't come round again.

Both fields are private, and I don't want to add a reset hook to production code just for tests. So I reset them by reflection in Dispose, setting `registered` to false and `next` to 0f, which is what a fresh run has. The field names have to stay in sync with the production classes, and a rename would break this only at run time, when GetField returns null and Dispose throws. A test should run two claw-growing tests back to back and check that the second one still registers and grows claws.